The ProfileEditor partial class calls the host API through a member named `rnb`. The name says nothing about what the member is, and anyone reading the editor has to go and find out that it is the API client. Every call site is affected: rate cards, claims, service line types and NASCs, exits, deposits, documents, consent, and the funding tenant wrapper. The member should have a name that says it is the API client, used the same way in every part of ProfileEditor and by the helpers that reach it through `editor`. Behaviour must not change.

Today every remote call in ProfileEditor goes through `rnb`. Examples are `rnb.GetResidentialRatesAsync` in LoadRateCardAsync and `rnb.GetClaimsForDocumentAsync` in the allocation checker. Others are `rnb.ExitClientServiceAsync`, the service line type and NASC reads, deposit add, administer and refund, the document and line create, update and delete, and consent saving. The member is also passed by value into `ClaimInvoiceImport.FindSameInvoiceAsync` and the `TenantApi` constructor. A nested helper reaches it as `editor.rnb`. Nothing is wrong with the calls themselves; the problem is only the name. I am renaming it to `_apiClient`, which uses the underscore-field style the class already has with `_serviceTypes`, `_nascs`, `_deposit` and `_tenant`.

I could add a second, well-named property that forwards to `rnb` and switch call sites over slowly. That would leave two names for one thing, so I would rather rename it everywhere at once. The class is split across many partial files, so every file has to change together or the build breaks. The declaration, probably an injected member, lives in another part and needs a look to make sure it is renamed there too. If it is injected by attribute, the injection still binds by type, so renaming it should not affect DI.

Each call keeps its own arguments, awaits and try/catch shape. The empty catch around the rate card read and the catches around the type and NASC reads stay as they are. So does `catch (Exception) { return null; }` in the claims check, and the `IsRefusal` filters. The `?? []` fallbacks are untouched. The comments about caching only on a good read remain accurate, because the control flow is unchanged.

There is no behaviour to test beyond a clean compile. The existing tests that construct or mock the editor's client should still pass. If any test or markup file refers to `rnb` by name, for example a razor part of the component, it needs the same rename. A search for `rnb` across the project afterwards should find nothing left.